The member list export labels its role sets wrongly. Role 0 is treated as "students", role 1 as "administrators", role 2 as "trainers" and role 3 as "tutors". On the platform, role 0 is actually teachers, role 1 pupils and role 2 partners. Role 3 has no clear meaning. On top of that, the set built from role 1 is held in a variable called "tutor". Anyone maintaining the export is misled about which users land in which set. Please make the naming in the export match the real role numbers. The export output and the order of its sets must stay exactly as they are.

The export builds seven row sets in a fixed order and appends them to ExportStructure: four role sets, then groups, then classes, then external users. Each role set comes from a loop over MainForm.WebweaverUserList that matches user.RoleNumber against a private constant and skips external members. The constants are StudentRole = 0, AdministratorRole = 1, TrainerRole = 2 and TutorRole = 3. The local lists are studentExportRows, tutorExportRows, trainerExportRows and fourthRoleExportRows.

The problem is purely about naming. The role numbers on the platform are teacher for 0, pupil for 1 and partner for 2, so every label is off. The set for role 1 also carries a third name, tutor, while being filled from AdministratorRole. An existing comment already admits this mismatch, which shows the confusion is known and being worked around with comments rather than fixed.

I'll rename the constants to TeacherRole = 0, PupilRole = 1 and PartnerRole = 2. I'll rename the lists to teacherExportRows, pupilExportRows and partnerExportRows to match. For role 3 I don't have a confirmed meaning, and I won't invent one. I'll call it Role3 with role3ExportRows, which is honest and still readable.

I'm keeping the numeric values, the loop bodies and the order of the ExportStructure.Add calls unchanged. The summary says readers depend on the index order, so reordering or merging sets is off the table. That rules out folding the four nearly identical loops into one parameterized helper in the same step. It might be worth doing later, but it risks subtle order or filtering changes. A rename-only change is easy to review because it cannot alter behaviour. GroupRole = 18 and ClassRole = 19 already have accurate names and stay as they are.

Several comments need updating along with the names. The summary should describe the first set as role 0 (teachers) instead of students. The comment that excuses the tutor/administrator mismatch can shrink to simply saying the second set is filled from PupilRole (1). The note on the fourth set should refer to Role3. The constants are private, so nothing outside this class can reference them. Still, I should search the project for readers of ExportStructure or UI text that hard-codes "student", "tutor" or "trainer" for these indices. Those would probably need the same relabelling, but that is a separate look.

Since behaviour must not change, a test should pin down the output. Given a user list with members in roles 0 through 3, some of them external, plus groups and classes, ExportStructure should hold seven sets in the same order. Index 0 should contain only role-0 non-external users, index 1 only role-1 users, and so on, with external members appearing only in the last set. The row contents should be identical before and after the rename. The method should still return true even when a member list fetch fails.